In the MPC Monitor form, the handlers for the NEWP (clear all point data) button and the set-MBK button name their local strings inconsistently. In Button_newp_Click the confirmation prompt sits in a variable called `ans`, and the controller's reply lands in `msg`. That reads backwards and makes the handlers hard to maintain. The naming should follow the convention that the prompt is the message and the controller's reply is the answer, with no change in behaviour.

Right now Button_newp_Click puts the Japanese or English confirmation text into `ans`, shows it with MessageBox.Show, and passes `msg` by ref to Telnet.StreamWriteRead to receive the controller's reply to "NEWP". That is the opposite of what the names suggest. Button_setmbk_Click also receives the StreamWriteRead reply into a variable called `msg`. I want `msg` to mean text shown to the user and `ans` to mean what comes back over Telnet. I'm swapping the names in the NEWP handler and renaming the reply variable in the set-MBK handler to `ans`.

This is a pure rename, so behaviour should not change. The reply variable stays initialised to "" because it is passed by ref. The prompt variable is assigned on both branches of the `english` check before use, so it can stay unassigned at declaration. I'll check both whole methods, including the catch blocks I'm not editing, for any other use of `msg` or `ans` that would now bind to the wrong variable or fail to compile. Nothing new needs a test. A quick manual check is enough: the confirmation dialog still shows the right-language prompt, and NEWP and MBK writes still go out.